Devices whose type is HW10 and whose serial number contains "10U" or "10T" are not recognised as HW10T. They never get the right hardware type or sub-type value during collection. Classification should set HW10T with the matching sub-type for these devices.

In the else-if chain that sets dtype from device.deviceType, there is a branch that checks for "HW4" and sets DTHWType.HW4. Right after it come two branches meant for HW10T: one sets dtype1 to 4 when deviceSN contains "10U", and the other sets dtype1 to 3 when it contains "10T". Both of those branches also test deviceType for "HW4". Any device that would pass them has already been caught by the plain HW4 branch above, so they can never run. The fix is to test for "HW10" in both conditions, which is what the HW10T result and the serial-number markers clearly mean. Reordering the branches would be wrong, because it would turn some HW4 devices into HW10T.

There are edge cases to keep in mind. An HW10 device whose serial contains neither marker still falls past these branches. The chain also takes the first match, so an earlier branch that happens to match "HW10" would still win; I need to check the branches above this one. Tests should cover HW10 with "10U" giving HW10T and 4, HW10 with "10T" giving HW10T and 3, and HW4 still giving HW4.